The generated advertising controllers in the community project carry using directives for namespaces they no longer need, such as WCF helpers, trigger delegates and advertising contract messages and models. These directives clutter the files and tie them to assemblies and namespaces that may not exist or resolve. The controller files should name only the namespaces they actually rely on.

This generated controller file in AlneDex.Mvc.Community.Advertising.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers.Delegates, Fenlalio.CommonLibrary.WcfHelper, AlneDex.Services.Community.Contracts.Messages, and three AlneDex.Services.Community.Contracts.Models.Advertising namespaces (the base one, Instance and Static). I expect nothing in the class body resolves a type through these, so I am dropping them. The broader imports stay: ViewElements.Triggers, Services.Contracts, and AlneDex.Services.Community.Contracts. I am removing only whole directives rather than qualifying types, because any type still in use should resolve through those remaining namespaces.

The edge case is a type that only one of the removed namespaces provides, or an extension method brought in by one of them. The compiler catches either, so a full build of the project is the real test. The sibling generated controllers get the same pruning. One of them also needs its base class name CommunityManagementControllerBase corrected to AlneDex.Mvc.Community. The model that controller names also needs to exist, or the build still fails.